The dialog forms in the CMS Creator still carry the designer's default control names. In the Confirm dialog the Cancel button is just `button1`, and its click handler is `button1_Click`. Other forms have the same problem: QueryBuilder, UserGroupBuilder and the site-creation form use `button1` through `button4` for their OK, Cancel and browse buttons. These names say nothing about what the controls do, so the code is harder to read and to maintain. Every button should get a name that says what it does. Buttons should look and behave exactly as they do now.

Today the Confirm form declares two buttons. One is `btnOkay` and the other is the generic `button1`. `InitializeComponent` places `button1` at 144,56 with size 96×23, TabIndex 3 and the text "Cancel". It wires `button1.Click` to `button1_Click`, which sets `bConfirm` to false and closes the form. The OK button already has a meaningful name, so the generic one stands out. It is hard to see from the name that `button1` is the cancel path.

I'll rename the field to `btnCancel` and the handler to `btnCancel_Click`, following the `btn` prefix that `btnOkay` already uses. The designer-facing `Name` property changes to "btnCancel" to match. I considered leaving the field alone and only adding a comment, but the designer regenerates this block. A real rename is the only fix that lasts, and it is what the other forms are getting too: `btnCancel`/`btnOkay` in QueryBuilder and UserGroupBuilder, and `btnGetConnection`, `btnCancel` and `btnGetDirectoryPre` on the site-creation form. Inside Confirm I must update everything together: the field declaration, its construction, every property assignment, the event hookup, `Controls.Add`, and the handler's signature. Location, size, tab index, text and the handler body stay exactly as they are. The `Name` property does change, so any code that looks the control up by its string name would need checking. A search for leftover references to `button1` across the project is still worth doing, including any .resx entries keyed on the old name.

Behaviour shouldn't change at all, and a test should pin that down. Clicking Cancel on Confirm must still leave `bConfirm` false and close the dialog. Clicking OK must keep its current behaviour. The project should build cleanly, and each form should still open in the designer without errors.